The test for the list and enumerable constructors of ObservableQueue claims to check that construction raises no change events. It cannot see construction, so that claim is false. The test should check only initial item order, so its name and assertions say nothing untrue.

Today ConstructorsQueueItemsInOrderAndRaiseNothing builds fromList and fromEnumerable and only then attaches a CollectionChanged handler to fromList. Any event raised inside the constructor would come before the handler exists, so the counter can never see it. The test then calls Dequeue and asserts one event. That checks that Dequeue raises an event, not that the constructor stays quiet. The name promises something the body cannot check, and a reader might think constructor silence is pinned when it is not.

There is no clean way to subscribe before a constructor runs, and a subclass hook or reflection would add more than this test is worth. So I drop the "raise nothing" claim and rename the test to ConstructorsQueueItemsInOrder. It keeps only the ToArray order checks for both constructors. Removing the Dequeue and event-count assertions leaves Dequeue's notification to its own tests. I still need to confirm such a test exists so that coverage is not lost.